With unsaved changes in the options dialog, closing Outlook or shutting down Windows is blocked: the dialog asks about saving, then cancels the close in every case. A user's own close should still keep the dialog open, but application or system closes should go ahead.

Today the FormClosing handler sets e.Cancel to true whenever Dirty is set. It then shows the Yes/No prompt, where Yes saves and No reloads the stored settings. That keeps the dialog open after a user clicks close, which is intended. But it ignores CloseReason, so a close started by the application or by Windows is also cancelled. The dialog then stays in the way of Outlook exiting or of a shutdown.

I only want to cancel when e.CloseReason is CloseReason.UserClosing. I also must not undo a cancel set by an earlier check in the same handler, so I combine the two: e.Cancel stays true if it already was, or becomes true for a user close. Simply assigning the reason test would wipe out that earlier check. The prompt still appears in every dirty case, and I update the comment to match. Tests should cover four cases. A dirty close with UserClosing ends cancelled. A dirty close with a non-user reason such as WindowsShutDown is not cancelled. A close already cancelled by an earlier check stays cancelled. A clean close is not changed by this block.